A Serializer instance stops being reusable once a Serialize or Deserialize call throws partway through. The next call on the same instance can produce wrong bytes or fail, even though its input is valid. After a failure, the instance should behave like a fresh one.

Serialize clears `references` and then enqueues the root item onto `serializeQueue`. It never empties that queue first. If a call throws mid-loop, for example from a getter like an `Average` that divides by a zero `Count`, the items still pending stay queued. The next Serialize then drains them along with its own root, so its output differs from what a fresh Serializer gives. Deserialize has the same problem with `deserializeQueue` after it hits corrupted bytes. It already resets `references` and `memoryLocations.members`, but not the queue.

The fix is to clear each queue at the start of its call, next to the resets that already happen there. That is simpler than wrapping the loops in try/finally, and it also covers any other exit path that leaves items queued. For tests, I'll reuse one instance. First, deserializing truncated bytes should throw and a good payload should then round-trip. Second, a Serialize that throws should be followed by output equal to a new Serializer's.